In the forms and annotations code, the member that rebuilds a field's appearance stream and the member that holds the field's underlying annotation dictionary have names that say nothing about what they do. Anyone reading or extending field classes is misled. I want both renamed to describe their real roles, with no change in behaviour.

In this form field class, the override named AllocateReference does not allocate any reference. It returns early when DisableComponent.ExtractProcess is set. Otherwise it finds or creates the /DR dictionary, replaces /DR /Font with a dictionary that holds only the field font, and writes /DA from ResolveDeployment(Font, TextColor). In other words, it rebuilds the appearance. The dictionary it reads and writes is exposed as FormatSolution, and that is really the annotation's own COS dictionary. I'm renaming them to UpdateAppearance and AnnotationDictionary. The names in every file have to match: the base annotation class, the text box's Align setter that calls the rebuild, the free-text and markup annotations, and the other field subclasses.

I'm not adding forwarding aliases for the old names. Both members are internal or part of the base class, so a clean rename keeps one vocabulary. The one thing to watch is that each override still overrides after the rename, so no subclass falls back to a base method that does nothing. The behaviour must stay identical. A test should check that after setting Font or TextColor, /DA and /DR /Font in the dictionary still hold the expected values, and that the early return for ExtractProcess still happens.